Fielders sometimes pick positions they can't actually reach in time, or stop short of where they could get to. The reaction delay (StartTime) before a fielder starts moving is accounted for inconsistently. When an infielder backs up a catch, the target distance is computed as if the fielder runs for the whole window, delay included. When the cutman is clamped toward the relay point, the delay is applied in the wrong place. Both should measure against the same time frame so positioning looks believable.

In the infielder catch-backup branch, ReachTime is extended by Infielder_Catch_Backup_Time. The target point is then pushed out along the ball's catch target. Its distance from m_vOrigPos is set to whatever Calc_ReachDist_WithAccelerate returns for the full ReachTime. But the fielder does not start running until after StartTime, so that distance is probably too long. The fielder gets assigned a spot it can't reach within the window. I'll pass ReachTime - StartTime so the distance reflects only the time spent actually moving. StartRunAndStop still receives the full ReachTime, which fits, since it schedules against the overall clock.

The cutman branch has the reverse mismatch. The move time from m_vOrigPos to the one-third point is compared with ReachTime without taking the delay into account. Only the clamped distance subtracts StartTime. So the check and the clamp work in different time frames. I'll subtract StartTime from the computed move time before the comparison, and clamp with the plain ReachTime. That keeps one frame per branch and doesn't touch ReachTime itself. The subsequent recomputation of ReachTime from the final distance stays as it is.

Edge case: if StartTime equals or exceeds ReachTime in the backup branch, the argument becomes zero or negative. I still need to check how Calc_ReachDist_WithAccelerate handles that; clamping at zero may be needed. A test should use a nonzero StartTime and check two things. First, the backup target lies at the distance reachable in ReachTime - StartTime. Second, the cutman is clamped only when its delay-adjusted travel time exceeds ReachTime.